The broadcast-tool test in SocialTests and the rename-tool test in DailyTests each spell out the same long script. It goes from home to the shop's item tab, buys the tool, and then opens it in the workshop's tools. The copies have already drifted: the rename test never waits for the purchase pop-up before tapping buy. I want one shared way to do this, so the tool tests stay consistent and are easy to extend.

Today the broadcast test does the whole sequence itself. It taps UiHome.ShowShopMenu and UiShopMenu.ShowPotionShop, then waits for lblItemName "BROADCAST TOOL" and clicks shopVerticalPrefab(Clone)/button#2. Next it waits for popUpItemName, taps BuyItem and waits for labelItemName. After that it closes the pop-up, goes back, opens the workshop's inventory tools, taps ShowDescription and waits for itemName. The rename test in DailyTests repeats this with button instead of button#2, but it clicks and buys in one Run without waiting for popUpItemName. That gap could make it flaky if the pop-up is slow.

I'll put the sequence into a helper on the Play class and pass it the GameSession, the tool's display name and the buy-button path. A tool-name-only helper would have to work out the row itself, but the rows differ only by the button path (the rename tool is first, the broadcast tool second), so passing the path is simplest. I'll keep the wait for popUpItemName in the shared helper, which also tightens the rename test. Each test then keeps only its tool-specific part: UseToolsItem, and after that the broadcast input or the nameInputField wait. The tests should still prove the same things: gb sees the banner with the sender a, and the rename flow reaches nameInputField.